The prefs saver stores its last save time under "ts" as a float. A float cannot hold a seconds-since-epoch timestamp exactly, so the time read back differs from the one saved. The saved time should read back exactly as it was stored, whatever the device's locale.

The property keeps a double, but today the setter casts it to float and calls PlayerPrefs.SetFloat("ts"), and the getter returns PlayerPrefs.GetFloat. A float has about seven significant digits, and a Unix time in seconds needs ten or more. So the value comes back rounded by many seconds, which probably throws off any save-rate comparison against it. PlayerPrefs offers no double, so I store the value as a string. I write it with the "R" round-trip format and parse it back with double.Parse, both using CultureInfo.InvariantCulture. Without the invariant culture, a comma-decimal locale would write or read a different string.

Keys written earlier as floats under "ts" are an edge case. HasKey is true for them, but GetString probably does not return a parsable number, so this needs a look. A test should save a fractional timestamp and assert it reads back exactly equal.